The ABI projection for `WindowsUdk.System.Update.IImageUpdateResults` is incomplete. It declares a static `AbiToProjectionVftablePtr`, but nothing fills it. The `Result` property, an exception-typed value, also has no ABI thunk. As a result, a managed implementation of `IImageUpdateResults` cannot be handed to native callers. Native code reading `OutputState`, `Result`, `IsExclusive` or `RollbackReason` through the vtable would find nothing valid there. The interface should be callable from native code like any other authored WinRT interface: all four properties should be reachable, and exceptions should turn into HRESULTs.

Right now `IImageUpdateResults` has a static readonly `AbiToProjectionVftablePtr` that is never set, so it stays zero. Native-callable thunks such as `Do_Abi_get_IsExclusive_2` exist, and a thunk that reads `RollbackReason` through `FindObject` and writes it as an int. Nothing wires these into a vtable. There is also no thunk for `Result`, which the interface exposes as a `System.Exception`. So any CCW built for this interface would hand out a null vtable. That is the gap to close.

I'll add a static constructor. It allocates vtable memory with `ComWrappersSupport.AllocateVtableMemory`, sized as `IInspectable.Vftbl` plus four pointer slots. It copies the IInspectable base entries in, then fills slots 6 through 9 in metadata order: OutputState, Result, IsExclusive, RollbackReason. The thunk name suffixes (_0 to _3) already encode that order, so the slot indices have to match them exactly. A mismatch would quietly call the wrong accessor. The function pointer types must match each thunk's signature: an enum pointer for OutputState and RollbackReason, `byte*` for the boolean, and `ABI.System.Exception*` for Result.

For `Do_Abi_get_Result_1` I'll follow the same shape the other getters use. It clears the out pointer first, reads `.Result` from the object found by `FindObject`, and marshals it with `ABI.System.Exception.FromManaged`. Any exception is caught and reported through `SetErrorInfo` plus `GetHRForException`, and success returns 0. I'm doing this in a static constructor, not lazily or per call, because the other authored interfaces in this project get the same static-constructor fix. Keeping one pattern makes auditing slot layouts easier. Edge cases: a null `Result` should marshal to a default ABI exception value, which is probably a success HRESULT. A throwing getter must not leave a partly written out value behind, which is why the out value is cleared up front.

Related interfaces (`IShareResult`, `IDataStoreManagerExtension3`, `IRecallPrivacyIndicatorExtension`) need the same treatment, along with any caller-side `Methods` helpers that are missing. A test should create a managed implementation and get its CCW for this IID. It should then call slots 6–9 through the vtable and check each value, including the Result HRESULT mapping, and check that a throwing getter returns a failure HRESULT.